Action routing only covers work items that existed at the moment someone scanned them. If child work items are added later, their [ActionTarget] and [ActionStatus] methods go unrouted until the caller re-scans the right item by hand. Callers want one call that refreshes the routes for everything already registered, picking up any children added since.

Today UpdateActionTargetRoutes and UpdateActionStatusRoutes each take a required item and call Scan on that item alone with a fresh seen set. The service does not remember what it has scanned, so it cannot redo the work for anything by itself. QueryStatus already reads a null item as "every action", and I want the route updaters to treat null the same way. So the item parameter on all three interface methods defaults to null. The implementation keeps a list of every item passed in. With a non-null item it records that item (without duplicates) and scans it. With null it rescans every recorded item and shares one seen set across them, so overlapping work item trees are visited once. The docs need to describe the null case.

Edge case: work items that have terminated should not be routed again. When I reach one with WorkItemStatus.Terminated during a null scan, I drop it from the list instead of scanning it. I iterate over a copy of the list because I remove entries while going through it. Callers of the interface with no argument must still compile, and any other implementations of the interface probably need the same default and need checking. Tests should cover these cases:
- a child work item added after the first scan gets routed by a call with no argument;
- a terminated work item is not routed and is dropped from the list;
- scanning the same item twice records it only once.